The tutorial test stops checking where the arrow points once it reaches the store list, and it only covers a naming attempt that fails. The remaining steps are never checked: picking an item, buying it in the fitting room, and opening the social panel to set a name. Neither is a successful save of the name. The test should follow the whole tutorial. A saved name must end it with the closing advice left up. A relaunched tutorial whose naming fails must end and close the advice. Regressions in the late steps would otherwise go unnoticed.

The test drives a Player through the tutorial and, at each step, checks that the arrow sits beside that step's button at a fixed offset. Its last such check is the offset above GUI/StoreScroller. After that it jumps straight to SetNamePopUpManager: it calls LaunchUnblockPopup and Error("ErrorNetwork"). Then it asserts that tutorialActive is false, that the arrow and the AdviceText clone are gone, and that the Tutorial object still exists. The purchase and social steps are never exercised. Nor is the success path of naming, which is probably the normal way the tutorial ends.

I extend the walk. Tapping the first item in GUI/StoreScroller should move the arrow 0.25 above FittingRoom/ButtonBuy. Pressing BuyFittedObject should move it 0.25 to the left of PanelOptions/ButtonSocial. Each check keeps the arrow's own z, as the existing assertions do. Pressing LaunchSocialScroller and then calling AlreadySaved on the naming manager should end the tutorial and remove the arrow, but leave the closing advice in place. That differs from the failure case, so the test has to assert the two outcomes separately.

To keep the failure case, I restart the tutorial with LaunchTutorial and assert that it is active again, then repeat the existing error sequence. The advice must be gone in that branch. I drop the check that the Tutorial root object survives. With two endings in one test, the assertions should focus on the arrow, the advice and the tutorialActive flag. I rename the test so that its name no longer says only a failed naming ends the tutorial. The short Wait before each end-state check stays, since teardown probably happens over a frame.